Notifier event classes each set their byte-array identifier from the old event enum, whose members follow inconsistent naming (some "Changed", some "Change"). The identifiers need to be tied to one dedicated ID enumeration, named consistently with the NE_ classes, so serialized notifier events stay recognizable.

Today NE_CameraCaptureStateChange sets m_ByteArrayId to (int)enumNotifierEvents.CameraCaptureStateChanged in both constructors: the one taking engine, camera and capture state, and the one rebuilding from a byte array before calling m_FromByteArray. The member name does not match the class name. Sibling classes show the same drift, such as CameraAccessStatusChanged and CameraDataPathStateChanged. I am moving every NE_ class to the ID enum whose members are named ID_ plus the class suffix. Here that is ID_CameraCaptureStateChange, set in both constructors so construction and deserialization agree.

Both constructors have to change together. If they used different values, events would not round-trip. Any code that compares m_ByteArrayId to the old enum, probably the dispatcher that picks which NE_ constructor to call, still needs a look. The numeric values behind the new members must match whatever receivers expect. A test should serialize an NE_CameraCaptureStateChange, rebuild it from the bytes, and check that the ID and CaptureState survive.